In the ONVIF configuration tool, editing a metadata or PTZ configuration while no profile is selected crashes with a null reference exception. With no selection, the handlers should leave the edit profile as it is rather than throwing, so the tool stays usable.

Both handlers, the metadata one and the PTZ one, read profileitem.Profile straight away. When nothing is selected, profileitem is null, and that read throws before the handler reaches its guard. The guard is the check that config, editprofile and profile are all non-null, which is already meant to handle a missing selection by leaving the edit profile untouched. So the intent is already in the code; the dereference just happens too early.

The smallest fix is to return null for profile when profileitem is null, and let the existing guard take care of the rest. I prefer that to an early return, because it keeps one exit path that matches the comment and leaves the logic past the guard unchanged. I'll apply the same guarded read in both handlers, and other handlers in the file probably need a look for the same pattern. A test should call each handler with no selected profile item and check that it does not throw and that _editprofile is left unchanged.